Rotation cells break when the column is too narrow for their content. Once the value texts on the right take up all the room, the name's available width goes to zero or below, and rendering fails instead of just leaving the name out. Rows whose metadata has no field values also fail when the cell's render results are built. The cell should always render: show the values, show the name only when there is room left, and treat missing field values as none.

Right now the render code sets `MaxTextWidth` on the name's `FormattedText` (entry 0 of `CellRenderResults`) to `bounds.Width - 12` before the loop. Then, for each value drawn from the right, it subtracts that value's width straight from the property. When the values together are wider than what is left, the property is driven to zero or negative. I expect WPF's `MaxTextWidth` setter rejects a negative value, so in a narrow cell the render throws partway through the loop, and later values and the name are never drawn. Even without a throw, a name with no room should not be drawn.

I'll track the remaining width in a local `nameWidth`, subtract each value's width from the local, and only assign `MaxTextWidth` and draw the name when `nameWidth > 0`. That keeps every intermediate result off the property, so no assignment can be out of range. A width of exactly zero also skips the name, which is right because nothing could show. The values are still drawn the same way from the right edge as before, even if they overflow the left side.

Separately, the constructor loops over `meta.FieldValue` with no check, so a null list throws. Guarding it leaves the name as the only entry, and the render loop then draws nothing but the name. Tests should render a cell whose values fill or overflow the width and confirm no exception and no name drawn. They should also render with a null `FieldValue` and confirm only the name appears, and check that the 150px example still gives the name 88px.